The SPK form still depends on the old loose globals for rights, branch code, the database connection, the logged-in user and the print access level (otority, namacab, sv/us/ps/db, luser). Other forms are being moved onto the shared session values (Ps_Group, Ps_User, Ps_Server, Ps_ap11 and so on), so SPK has to follow. Otherwise its rights, branch code, connection, admin filter and print access drift away from what the rest of the application uses. Its behaviour should otherwise stay the same: Delete starts disabled, the admin / "kepala bagian" filter is unchanged, and print opens as before.

Today FrmSPK_Load calls a bare F_frmrights with otority and the form itself. It builds kodecab and the two cons text boxes through a bare F_formcode fed namacab and "00". It opens conk through F_con(sv, us, ps, db). The product filter compares luser against "admin", and the print case passes otority as fFSOPrint.intfprint. These are the old module-level names. The neighbouring forms (FrmKeluar, FrmSM, FrmSample) are moving to Ps_Group, Ps_User, Ps_ap11, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, with rights keyed by Me.Name in FrmKeluar and FrmSM. SPK should read the same session.

I'll route the calls through the class helpers this form should use: clWELTEVIKUsr.F_frmrights(Ps_Group, Me.Name), clWELTEVIKTra.F_formcode, and clWELTEVIK.F_con. I'll pass KodeCabang where namacab went. Whether those clWELTEVIK* members are already instantiated or shared still needs a look. FrmSM and FrmSample had to switch to New for their helper objects, and the same null-reference risk applies here. I'll swap luser for Ps_User in the filter, keeping the ToLower.Trim comparison and the TBoxmcf condition. I'll hand Ps_ap11 to intfprint, which is the access level the other forms test with "= 1".

Edge cases: rights are now looked up by Me.Name instead of by the form object, so the rights table has to hold entries under "FrmSPK". Ps_User may differ in case or padding from luser, but the trim and lowercase keep the admin test tolerant. The print-enable check, which is case-sensitive against "ADMIN", sits outside these edits and is unchanged. A test should pin down a few things. Delete stays disabled after load. A non-admin without the head title still gets the active-notification filter. TBoxCons holds the branch code from KodeCabang. fFSOPrint receives Ps_ap11.